The AM model sources import many ValroTro.Aom namespaces they don't use, and the bare name AomObject is probably ambiguous across the imported namespaces. These files should build cleanly against the current Aom library, with AomObject resolving to the generic type and no stale imports.

This file imports both ValroTro.Aom and ValroTro.Aom.Generic. If both expose a type named AomObject, every unqualified use is ambiguous. That would probably break the build. It also imports Security, Serialization.Bitmaps, Collections, Events.Args, Events.Delegates, Events.Behaviors, Exceptions and Filters, which likely feed nothing here or no longer exist. Rather than qualify every AomObject reference, or drop the ValroTro.Aom import that other types still need, I'll add one file-level alias, AomObject = ValroTro.Aom.Generic.AomObject. That follows the existing pattern of aliasing Action to ValroTro.Aom.Events.Action.

The same alias and cleanup has to go into the sibling AM files that share these imports. In namespace-scoped files the alias goes inside the namespace block. I still need to check each dropped namespace for extension methods or attributes before removing it. The test is simply that every affected file compiles and AomObject binds to the generic type.